The reflection helper class is hard to read and maintain. Almost every boolean helper, such as the HasField, HasProperty, HasMethod and HasMember overloads and the isMethodReadable/isMethodWritable checks, wraps a plain comparison in an if/else that returns true or false. Several parameter names are misleading: HasMethod takes a method name called FieldName, and the field getters and setters call their field name PropertyName. This makes the public signatures confusing to callers. I want the class tidied so each helper reads directly, with parameters named for what they are, and with no change to behaviour or to method names.

Right now the class works, but it reads badly. HasField, HasProperty and HasMethod each take a lookup result and spell out "if not null return true else return false". isMethodReadable and isMethodWritable do the same around an enum comparison. A few helpers also store a value in a local only to return it on the next line. This happens in the type lookup after Assembly.Load, in GetPropertyInfo, and in the object overloads of GetFields and GetProperties. GetMemberNames names its MemberInfo array and loop variable as if they held properties, though GetMembers returns every kind of member.

The bigger source of confusion is the parameter names. HasMethod calls its method name FieldName. GetSharedFieldValue, SetFieldValue and SetSharedFieldValue take a field name but call it PropertyName. HasMember checks both fields and properties, yet its parameter says FieldName. Callers see these names in IntelliSense, so I'm renaming them to MethodName, FieldName and PropertyFieldName. Renaming a parameter does not change the binary signature. It could break a caller that passes the argument by name, though, so I still need to search the project for named-argument calls to these helpers.

The main thing is not to change behaviour. HasMember checks the field first and falls back to the property. I'm collapsing it to HasField(...) || HasProperty(...), which keeps that order and still short-circuits on a field hit. The existing comment says this order has to match GetMemberValue, so the order matters. In isMethodReadable and isMethodWritable I'm keeping the non-short-circuit | exactly as written. Both sides are side-effect-free comparisons, so it gives the same result, and switching to || would be an unrelated change. The comment explaining this stays.

I could go further and fold the paired Type and object overloads into one, or put an expression body on each method. I'm not doing either. Merging overloads changes the public surface, and the goal is readability only. Plain return statements are enough and match the rest of the file's style.

A few edge cases carry over on purpose, because this is not the place to change them. The type lookup still returns null when the assembly lacks the type, and the comment about whitespace passed to Assembly.Load stays. GetPropertyInfo still returns null when nothing matches, and its try/catch still wraps any exception with the type and property name. It keeps the same binding flags and the empty Parameters array. When I inline the return, the comments above it move with it. The shared field getters and setters still dereference the FieldInfo without a null check, so a missing field still throws, as the existing comment says. GetMemberNames still returns repeated names for overloads.

Tests should pin down behaviour that must not move. HasMember should return true for a type that has only the field, only the property, or both, and false for neither. HasMethod, HasField and HasProperty should return true for present members and false for absent ones, for both the Type and the object overloads. isMethodReadable should be true for Readable and ReadWritable and false for Writable. isMethodWritable should be the mirror of that. GetSharedFieldValue and SetSharedFieldValue should round-trip a static field, and the type lookup should return null for an unknown type name.